The procedure wrappers in the Horizons Manufacturing Suite dictionary, such as the one for Convert_12_82, call their Dexterity procedure with InvokeOptions.Default. They should call it with no special invoke options, consistently across every wrapper, so calls behave predictably. The long-winded dictionary root lookups should be tidied as well.

Each wrapper's WrappedScript getter looks up its procedure by name through the fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root. Invoke then builds the argument array and calls WrappedScript.Invoke with InvokeOptions.Default. For Convert_12_82 that array has thirteen arguments, and afterwards the values are read back into any unanchored fields. I want the call to carry no options at all, so I pass InvokeOptions.None. I will not add a shared constant or helper. Each wrapper keeps the same flat form, so the edit can be applied the same way everywhere.

The class already sits in that namespace, so the bare root should resolve to the same member. I still need to check that no closer member named root shadows it. The argument marshalling, the anchored-field skip and the read-back order stay as they are. Every procedure wrapper in the namespace needs the same two edits, including Set_FG_Location, Set_Reject_Location and the parameterless ones. A test should pin down two things. First, every wrapper builds against the Bridge assembly. Second, invoking Convert_12_82 still returns the inout values into unanchored fields and leaves anchored fields alone.